When fetching settle objects above a given version number with a count limit, the query returns an arbitrary set of rows and only then sorts them. It should return the lowest versions above versionNo, so incremental sync doesn't skip or reorder versions.

The current Oracle query against LH_SETTLE_OBJECT filters on version_no > :P_VERSION_NO and rownum <= :P_COUNT in the same WHERE clause, then orders by version_no. Oracle assigns ROWNUM before ORDER BY runs, so the limit picks up to count rows in whatever order the engine finds them, and only that subset gets sorted. A caller paging forward by the highest version it received can therefore jump past lower versions that were never returned. The existing comment already admits this.

The usual Oracle fix is to move the filter and ORDER BY into an inline view and apply ROWNUM <= :P_COUNT in the outer query. Then the limit cuts the already sorted set. Bind names stay the same, so parameter setup should not need to change. I also update the comment to describe the new behavior. A test should insert versions out of physical order and check that a small count returns exactly the lowest versions above the threshold, in ascending order.